The local that holds the result of `Resources.Load<GameObject>` in the tablet and phone GUI setup of `IosUiSupport` is called `guiPath`, even though it holds a loaded prefab and not a path. The misleading name makes the instantiation code harder to read. Rename it so it says what it holds, with no change in behaviour.

In both branches, the tablet one that sets the landscape orientation and the phone one that forces `ScreenOrientation.Portrait`, the code loads a `GameObject` from Resources using `android_tablet_gui` or `android_phone_gui`. It then passes that object to `Instantiate` under `root.transform` and assigns the result to `gui`. The local is named `guiPath`, but the string constant is the path. What `Resources.Load` returns is the prefab asset itself, so the name suggests the wrong type to a reader.

I'll rename the local to `guiPrefab` in both branches. Each one is scoped to its own block, so the change is purely local and nothing outside this method refers to it. I'm not folding the load into the `Instantiate` call, because keeping a named local leaves room to add a null check later if a resource goes missing. No behaviour changes. The existing scene or UI checks should still instantiate the right GUI for each device type, and the code needs to compile cleanly.